The property getters in this transport-protocol domain-model class each check whether their lazily created descriptor is initialized. They do this by casting the descriptor to object and then to BaseDescriptor before reading IsInitialized. The double cast hurts readability and is repeated in every descriptor getter. It also hides the fact that the descriptor types can answer IsInitialized themselves. I want these checks to read IsInitialized straight from the descriptor field. The lazy-initialization behaviour and the arguments passed to Initialize must stay exactly the same, so the class is easier to maintain and consistent in style.

Every descriptor-backed property in this class follows the same lazy pattern. It assigns the backing field with a null-coalescing new descriptor. If the descriptor is not yet initialized, it calls Initialize with this, the matching static metadata, and type-specific arguments. The getters involved are Ieee1722TpConnectionRef, VariationPoint, AutosarProjectFileRefs, ActiveSplitCarrierRef, MainSplitCarrierRef, ReadableSplitKey and UniqueAutosarProjectFileAssignment. The descriptor types are ARPropertyDescriptor, CreateablePropertyDescriptor, ORListDescriptor, ORPropertyDescriptor and ReadOnlyPropertyDescriptor. In each getter the initialized test is written as ((BaseDescriptor)(object)field).IsInitialized.

The cast through object is the odd part. A direct cast to BaseDescriptor would only need an object hop if the compiler could not see a reference conversion from the descriptor's static type. Every one of these generic descriptors is passed this and a static descriptor, and is probably used in the same framework role. So they very likely derive from BaseDescriptor, or at least expose an IsInitialized member of their own. If so, the cast adds nothing but noise. I still need to confirm each descriptor type exposes IsInitialized with the same meaning, so that member lookup lands on the same property the cast version reached.

There is one edge case to rule out. If a derived descriptor hides IsInitialized with a new member, reading it on the derived type would call a different implementation than the BaseDescriptor one. The cast would then have been changing behaviour. I'll look at the declarations of these five generic descriptor types. If none of them shadows IsInitialized, the direct access is exactly equivalent. If one does, that getter has to keep going through BaseDescriptor, with a single cast, and not the object hop.

Null handling stays the same. The field is assigned through ?? immediately before the check, so it is never null at that point, with or without the cast. The Initialize calls stay untouched. That covers the three booleans for ARPropertyDescriptor and the creation lambda for VariationPoint. It also covers the CheckSetActiveSplitCarrierRef and CheckSetMainSplitCarrierRef callbacks and the InternalReadableSplitKey arguments with their notification descriptors. Not calling Initialize twice still rests on the IsInitialized flag, so nothing about re-entrancy changes.

I considered pulling the lazy pattern into a shared helper that takes the field by ref and an initializer delegate. The getters do look alike, but each Initialize overload has a different signature. A helper would need a lambda per property, adding allocations or captures on a hot getter path. It would also spread the change well beyond readability. Removing the casts in place is the smallest edit that fixes the clutter. Other generated domain-model classes probably share this style, but this request is scoped to this one file.

For tests, behaviour should be identical. A test should get each of these properties twice and assert that it returns the same descriptor instance both times. It should also assert that the descriptor reports IsInitialized as true after the first access, which shows Initialize ran once and was not repeated. For ReadableSplitKey and UniqueAutosarProjectFileAssignment, a test should check that the values come from InternalReadableSplitKey and HasUniqueAutosarProjectFile. For VariationPoint, a test should check that the creator builds a VariationPoint owned by this element. A clean compile is also part of the check, since it shows IsInitialized resolves on each concrete descriptor type.